The player controller and its property class use names that hide their purpose. The per-level fire intervals are stored as `tDamages`, even though they come from `AttackSpeed` and feed the emitter's attack rate. The weapon-level countdown length is called `arc`. The model-setup method is misspelled `InitMoidel`. The death-effect object and the collision damage values are both held in locals named `task`. This makes the weapon-level and firing logic easy to misread. I want these renamed to say what they hold, with no change to gameplay behaviour.

Today `PlayerProperty` has a float array `tDamages` of four entries. The controller fills it from `tPlayerInfo.AttackSpeed[i]`, scaled by `fSpeAttack` and `ratioStrong`. Its only readers are the `CartEmitterManager` calls `StartAttack` and `ChangeLevel`, each given `tDamages[weaponLevel]*fireSpeedRatio`. So the array holds per-level firing speeds, not damage. Real damage lives separately in `tInitDamageNum` and `tDamage`. The name is misleading, and the existing comment above the emitter setup refers to the array as `aqz`, which is unclear and matches nothing. I'll rename the field to `tAttackSpeeds` and fix that comment to match.

`arc` is the duration the `BeTheLevel` and `StopMaxLevel` coroutines count down from in 0.2-second steps. It is also the divisor for `levelBarRatio`. It is set from `ConstManager.countA*AttackTime`. `levelDuration` says exactly that. `InitMoidel` is a typo for `InitModel`, and its one call site sits behind `skipModelInit`.

The locals are the other source of confusion. In the death coroutine, `task` is the instantiated DeadEffect, and `tasks`/`task2` are just an alias loop over `partners`. I'll call the effect `deadEffect` and loop over `partners` directly. In the trigger handler, `task` is the int damage read from the monster, hammer or cut attacker before `BeAttacked`. Naming it `damage` makes each case read plainly. The `Obstacle` case passes `ConstManager.rateD` directly and keeps doing so.

I considered a broader cleanup, such as pulling the repeated `GetComponent<CartEmitterManager>()` into a cached field or sharing the duplicated countdown loop between the two coroutines. I'm holding back because this should be a pure rename with no behavioural risk. The one small non-rename change is dropping the inner `as GameObject` on the `Resources.Load(..., typeof(GameObject))` result in both `Instantiate` calls. The outer `as GameObject` on the `Instantiate` result already gives the type, so the inner cast is redundant and behaviour should be unchanged.

`tAttackSpeeds` and `levelDuration` are public fields on `PlayerProperty`, so the class itself has to change alongside the controller. That covers the declaration, the constructor's `new float[4]`, and the doc comment that mentions the array. Any other script that reads `tDamages` or `arc` would break at compile time. I still need to search the project for those names, including anything serialized or inspector-bound. Renaming a public serialized field can drop saved inspector values, though these appear to be filled from `SceneManager` at runtime, so probably nothing is lost. `InitMoidel` is private, so only its caller here needs updating.

For verification, the project compiling is the main check. Beyond that, a playtest or test should confirm that the emitter still receives `tAttackSpeeds[weaponLevel]*fireSpeedRatio` after level-up, `ChangeSpeed`, and the end of the vertigo stun. The weapon bar should still drain over `levelDuration` in both coroutines. On death, the dead effect should appear and then hide after the 0.3-second wait, with the partners deactivated. Each trigger tag should still apply the same damage it did before.